The Messwerte (measurements) window has two problems. On a computer with a non-German culture such as en-US, a newly saved entry writes its date into Messwerte.xml in that culture's format. The dates are read back with the German culture, so they come back wrong or fail to parse. Double-clicking a column header (for example BMI or Systolisch) should do nothing, but it runs the value explanation for a row that does not exist. Saved dates should always be in German format, and header double-clicks should be ignored.

When a row is saved, the date is written with dgvTabelle.Rows[z].Cells["Datum"].Value.ToString(), both for new entries and for updates to existing nodes. That follows the thread's current culture. Loading parses with German conventions, so on an English machine the stored text is "M/d/yyyy h:mm:ss tt" and does not round-trip. I will format the value with String.Format(new CultureInfo("de-DE"), "{0:d}", …) at every place that writes Datum. This pins the culture and also drops the time part. I will not change the thread culture globally. The bug is only at the write side, and other displays should keep the user's culture. The colouring loop also uses n as its bound. I want to switch it to dgvTabelle.Rows.Count, so it covers exactly the rows the grid holds after binding and sorting.

dgvTabelle_CellMouseDoubleClick only checks the column index against COL_BMI, COL_DIAST and COL_SYST. A header double-click has RowIndex -1, which passes that check, and the handler then reads values for a nonexistent row. Adding e.RowIndex < 0 to the early return fixes this. I am not changing the column filter here.

For tests, one runs under en-US and adds an entry with Systolisch 120 through bHinzufuegen and bSpeichern. It then reads Messwerte.xml and parses the new row's Datum with de-DE. The result must equal today's date, and the original culture is restored in a finally. The second test invokes the private double-click handler via reflection with RowIndex -1 on the BMI and Systolisch columns, and passes if nothing throws or opens. The test file needs System.Globalization, System.Reflection and System.Threading.